Two race-state bugs need fixing. Once the position sort moves the player out of the last slot, the standings go wrong, because the player's waypoint count ends up attached to whichever bike sits last. Also, after the race ends and the ad is closed, driving over the finish line again still adds a lap. Standings should follow the real progress, and a finished race's lap count should stay final.

In positionCalculator the opponents' counts are gathered per slot. The player's count is always written to tempWps[opponent.Length - 1], and a comment says the player must sit last before sorting. The bubble sort swaps the bikes along with their counts, so after any frame where the player overtakes, the player is no longer last. On the next frame the player's count lands on an opponent's slot, and the player's own slot keeps a stale value. Making sure the player is last again before every sort would also work, but that reorders the array for no reason. Writing to System.Array.IndexOf(opponent, player) puts the count wherever the player currently is, and leaves the sort as it is.

To pin this down I'll disable the tracker so it can't rewrite current, set the player's current to 200, and run two frames. The first frame sorts the player to the front. The second checks that the count now goes to slot 0 and not to the last slot. opponent[0] should be the player and the two AI bikes should follow in covered-points order. For the lap bug, the finish trigger handler probably still counts crossings after the race is over; I still need to look at where that happens. The test restores timeScale, runs on, re-sends OnTriggerEnter with the finish collider, and expects the lap to stay 3. I'll also assert that is_lap_completed is false mid-race, so a stuck flag is caught.